The menu code compares menu and journal filter selections against bare numbers like 1, 2 and 4, which makes it hard to tell which option is meant. A local flag in the controls drawing is named for computer controls but actually tracks whether a controller is present. The code should say what it means so later edits don't break these checks. Player-visible behaviour must stay the same.

Right now the journal filter skips entries when currentJournalOption is 2 and the entry isn't complete, or when it is 1 and the entry is complete. Only a comment explains that 0 means all, 1 active and 2 completed. The options loop greys out item 4 in silver when saveEnabled is false, and nothing in the code says that index 4 is Save. I'll replace these numbers with casts from named enum members: JournalEntryType.Complete and JournalEntryType.Active for the filter, and UseMenuItem.Save for the save slot. Those enums probably live in, or need adding to, another file. I have to check that their underlying values are exactly 2, 1 and 4, or the filtering and greying will quietly shift. I'm not changing currentJournalOption itself to the enum type, because it is probably used as a plain int index elsewhere, and the casts keep this change small.

In DrawControls, showComputerControls holds InputManager.ControllerAvailable, so the name says the opposite of what it stores. I'll rename it to showControllerControls, and which image gets drawn doesn't change. The journal event's complete field gets a matching rename for clarity. A test should confirm that the active and completed filters still hide the same entries, and that Save still shows greyed out when saving is disabled.